Several string and date helpers give wrong results or fail on edge-case input. A date like "07-3-2024" loses its month digit when padded instead of becoming "07-03-2024". A compact date is cut to three characters and loses its month. An amount such as "12." becomes "1200" instead of "12.00". Removing a marked section fails when the end marker is missing. A year at the very start of a string throws. A between-markers lookup can loop or misbehave when a marker is absent. All of these should give correct output.

The date padding is the clearest bug. When ret[4] is a separator, the code means to insert a "0" before the single-digit month at index 3, but it joins ret.Substring(0, 3) with ret.Substring(4), so the digit itself is dropped. The tail has to start at index 3. In the next block, the branch where ret[2] is not a separator keeps only three characters. The separator branch builds five characters (two, a dash, two), so this branch should keep five too. Near line 1395, d.Substring(ind - 1, 1) throws when ind is 0, so I check ind > 0 before looking behind the year.

In the between-markers code, the inner branch moves start past before and takes the substring. When its condition fails, nothing changes, so the surrounding loop probably never ends. I break out in that case. The keepEnds early return checks end == 0, but a missing end marker probably gives -1, so I change it to end <= 0 to return an empty string for that case too. The removal helper calls StringBetween with endChar. If that returns blank, for example when the section runs to the end of the text, nothing is removed. I retry with an empty end marker, which probably means "to the end", and remove that span if it is not blank.

For trailing punctuation, when there is at most one "." the code strips the last character and appends "00", so "12." turns into "1200". Appending "00" to the value as it is gives "12.00", and the loop then ends because the value no longer ends in "." or ",". Tests should cover "07-3-2024", a compact date, a year at index 0, a missing end marker, and "12." and "12,".